When a stock movement is posted without a date (the parameter left at its default), two things misbehave. A settlement of negative stock is recorded as of year 1. The expiry check on sales and production usage compares against that empty date, so expired stock is never blocked. Both should use today's date instead.

In the movement-posting method, `date` is a `DateOnly` that callers can leave at `default`. Two places use it directly. One is `RecordSettlementAsync`, called when a receipt lands on a negative balance, whether it clears it or only shrinks it. The other is the expiry guard for `Sale` and `ProductionUsed` when `allowNegativeAtCost` is null. With a default date, the settlement gets dated `0001-01-01`, and `expiredAt < date` can never be true, so expired stock slips through.

I'll substitute `DateOnly.FromDateTime(DateTime.UtcNow)` when `date == default`, and only at these two call sites, so everything else that reads `date` keeps its current behaviour. Other uses of `date` in the method, such as the movement row itself, probably deserve a look for the same issue. UTC is a deliberate choice; if the tenant's local day matters, that still needs checking.

Tests should cover three cases: an undated receipt that settles a shortfall records today's date; an undated sale of stock whose expiry is before today is rejected; an explicit date still drives both paths unchanged.